The loot tests cover extraction pay, the quota, the safety net, Autoscan, gacha cubes and the gumball, but nothing checks the Dangerous Loot modifier. If that modifier stopped scaling the damage trap valuables deal to players, no test would fail. I want a test proving that, with Dangerous Loot active, touching a trap valuable hurts a player by the configured damage factor times the normal amount.

The gumball is the only trap valuable the test level builds. Until now it has only a hypnosis line and a plain box collider, so touching it deals no damage and there is nothing to scale. I am giving it a child "Hurt Collider" in the example level: a trigger box a bit larger than the valuable, with a HurtCollider whose enemyLogic and physLogic are off so it only hurts players. Then the test measures a real sting both with and without the modifier, instead of trusting a hard-coded base number.

A helper sets the local player to max health, moves it onto the single GumballValuable, runs one frame and moves it back to the origin. It then runs about 30 more frames, probably so any delayed damage or knockback settles before health is read. It returns maxHealth minus health. The test calls FreshLevel and MonstersLeave so no enemy damage gets mixed in, and asserts the plain sting is positive. Inside KeepRun it applies LevelModifiers with DangerousLoot active and expects Mathf.RoundToInt(plain × DangerousLootDamageFactor). Rounding is the edge case. The mod's damage path still needs a look to confirm it rounds the same way and does not truncate.